When product links or review links are copied from selected rows in the right-click menu, whitespace around the cell text ends up inside each link in the CSV. The links come out malformed and cannot be used. Each link should be built from the trimmed cell text.

Right now both the product-link and review-link branches loop over selectedRows and pass item.TextContent straight into GetProductLink and GetProductReviewLink. An existing comment already admits that the text is not trimmed, so leading and trailing whitespace from the cell markup goes into the link that csv.WriteField writes. The fix is to trim the text at the call site in both loops and drop that stale comment. I could trim inside the two helpers instead. But the call sites are where the raw DOM text enters, and changing them keeps the helpers' contract as it is. Any other callers of the helpers still need a look, to see whether they pass untrimmed text too.

Trim only removes whitespace at the ends, so whitespace inside the text is left alone. If a cell contains only whitespace, it now becomes an empty string, and how the helpers and the regex handle that probably needs checking. A test should feed both helpers' paths a cell padded with spaces and newlines. It should then assert that the CSV field equals the link built from the clean identifier.